Several test classes in the Velravex test project each carry their own private copies of the same helpers. This file, a perk test class, has its own copies of the attack counter, the health-change request and the two-player lobby join and confirm sequence. BuffHookTests has its own copy of the button tap. Each helper already exists in another test class (AttackTests, HealthTests, InventoryTests), so the copies can drift apart without anyone noticing, and they pad the perk tests. Each helper should live in one place and be used from there, and every test should keep doing exactly what it does today.

The perk tests carry their own copies of three helpers, and each has a near-twin elsewhere. CountAttacks hooks OnEntityAdded on the Attack group and returns a one-element int array that the lambda increments. Change creates an entity with a HealthChangeRequest using HealthChangeCause.NoEntity and "test", then runs one frame. The aura test also inlines a lobby setup: it starts Scenes.Lobby, connects pads "system" and "1", joins each one, then presses and releases Confirm for 0 and 1 and waits 90 frames. AttackTests already has a CountAttacks with the same body, and HealthTests already has Change and a Lobby(count) helper. All of these are private, which is the only reason the copies exist.

The fix is to make the originals reachable and delete the duplicates. I am choosing internal rather than public. The helpers are test plumbing, the callers sit in the same test assembly, and internal keeps them out of any public surface. I also considered moving everything into a new shared helper class. That would mean inventing a home and relocating code that already has a natural owner, since counting attacks belongs with the attack tests and health changes belong with the health tests. Qualifying the calls as AttackTests.CountAttacks and HealthTests.Change keeps the change small and makes it obvious where each helper lives.

The lobby replacement needs care, because the inline block is not obviously the same as HealthTests.Lobby(2). Its doc comment says it joins pads 0..count-1 and then confirms their skins, and it also starts Scenes.Lobby with a StringWriter and runs 5 frames first. The inline version connects "system" and "1", and I have to confirm that Lobby's loop does the same pad mapping for pad 0. I also need to check that the frame counts after join (2 and 30) and after confirm (2 and 90) match. If Lobby waits less, the aura test could read players before both have spawned. I will read its body before I swap it in. The test then orders players by PlayerId, so it only needs two players present. It does not rely on any exact frame count afterwards beyond the waits it does itself.

BuffHookTests is the same story with a different helper. Its private Tap presses "0 " + action, holds for heldFrames (default 2), releases, and runs 2 more frames. InventoryTests has an identical Tap with the same default. I will make that one internal and call it for both the Interact tap and the 24-frame Weapon_Swap_Drop tap. Because the default is the same, the Interact call keeps its meaning.

A few smaller points. The AttackTests copy of CountAttacks has a doc comment noting that bullets go when they hit, which is why a counter is used instead of counting live entities. That reasoning carries over unchanged. ShootOnce, Practice, Player and Toad stay local to the perk tests. No assertions or frame counts in the perk tests change. Only the call sites change, so every expected value, such as healthCurrent reaching 2 and then 4, and the attack speed multiplier being 2f and then 1f, should still hold.

There is no new behaviour to test. The check is that the whole suite still passes: the perk tests, the health, attack and inventory tests whose helpers become internal, and BuffHookTests. The aura test matters most, because it passing after the switch shows that Lobby(2) really reproduces the inline setup. If it fails, the difference in frames or pad handling has to be resolved before any assertion is touched.